On the order boards, open orders no longer look or behave like open orders. They don't get the open or in-production colours, and their elapsed time doesn't count up. Order types are now told apart as open versus released. An open order should again get its open colours, and its elapsed time should advance every second while it stays open. Kitchen staff rely on both to see which orders are waiting and for how long.

The colour logic in this view tests `_orderModel.OrderType == OrderType.Order` before it gives an order its open colours. That applies to the initial colouring and to both later in-production branches that choose `InProductionOrderColor`. Order types are now expressed as `OrderType.Open` and `OrderType.Release`; even the REST mapping produces those. So the check probably never matches an open order any more, and the card keeps the wrong colour. I'll switch all three checks to `OrderType.Open`.

The ticking is also missing. `SetData` only sets the `BindingContext` and wires up the detail list, so nothing drives the elapsed time. I'll have `SetData` start a one-second `ElapsedTimer` for an open order and hang it on the model, not on the view. That way `OrdersViewModel` can dispose it when the order is released, even if no view for that order is alive. The timer is only created when `ElapsedTimer` is null, because the same model can be handed to `SetData` more than once. Without that guard, timers and handlers would stack and the time would advance faster than once a second. Released orders get no timer.

Several things still need a look. `ElapsedTime_EventHandler` and `TimeDisposed_EventHandler` must exist with signatures that fit this timer. The elapsed callback probably runs off the UI thread, so its update should be marshalled. The disposed handler should clear `ElapsedTimer`, or a reopened order would never get a fresh timer. Tests should pin down that an open order gets its colour and its elapsed time advances, that a second `SetData` call starts no second timer, and that releasing an order stops its ticking.